In the two effect-playing paths of the audio controller, the local variable that holds the looked-up effect clip is spelled "clipp". That reads like a typo and makes the code look careless. It should be named plainly, with no change in behavior.

Both effect-playing blocks do the same thing. They reset mEffectTimer to effectCooldown and fetch the clip from NRes.Get.audioc.Effect using race and effectType. They store that clip in a local named "clipp", assign it to effectSource.clip, rewind effectSource.time to 0, record mLastPlayingEffect, and call Play. The double "p" is probably just a slip, and it turns up in both places, most likely because one block was copied from the other. I am renaming the local to "clip" in both spots.

I could fold the lookup into the assignment or pull the shared lines into a helper, but that is more than I need here. A plain rename keeps the scope tight. The local is only read on the line right after it is declared, so nothing else depends on the name. The class name itself is also misspelled, but that name has callers outside this file, so I am leaving it alone. I still want to check that neither block already declares a "clip" somewhere else, so the rename doesn't collide. There is no behavior to test beyond confirming the file still compiles.